SkillNode stores its orbit data in two fields named only `b` and `d`. Code that draws the arc between two nodes in the same group reads `a.d` as the arc radius, and nothing in that name says so. These fields and a few other misleading local names should get descriptive names, with no change in behaviour.

In the connection-drawing code, when two nodes share a group size and group center and neither is a start node, the code treats the link as an arc. It sets `c.R` from `a.d` and computes `Arc1` and `Arc2` with `Math.Atan2` about the group center. The field `d` is filled elsewhere from `OrbitRadiusMultiplier[p.GroupSize] * BaseRadius * p.Scale`, so it is the orbit radius. That makes `OrbitRadius` the obvious name. The sibling field `b` sits beside it, and I take it to be the orbit angle, so it becomes `OrbitAngle`. I'm renaming the fields instead of adding accessors or comments so the unclear names stop existing.

Every use has to follow the rename: this arc radius assignment, the tree-loading code that sets `d`, and any place that reads or writes `b`, which I still need to look for. While I'm at it, I'm also cleaning up misleading local names: the repeated `bonusTrialPassivesPassiveSkills*`, `modtreeEnergies`, and `ironwillpresent`, which actually checks for Resolute Technique. None of this should change behaviour. The check is that arcs between nodes in the same group render with the same radius and sweep as before, and that level and pseudo-stat results don't change.